Tests build their own level-settings objects while the entry scene now carries the map levels' settings under the same names. That leaves two objects per name, and the parser's lookup by name may pick the wrong one. Tests should adjust the scene's data, not shadow it.

Each test suite (MagicToolsTests, BoostersTests, MapTests, TutorialTests, LevelT2, CloudSyncTests) creates a fresh object named "LevelSettings_" plus the level number and attaches the three setters. Now that the entry scene creates those objects for levels 1 to 4 under LevelsSettingsGO, a lookup by name finds one of the two copies, and probably not the one the test configured. I'll add one helper in GameWorld. It builds the name from InfoLevelName.PREFIX_LEVEL_SETTINGS_NAME instead of a hard-coded prefix and returns the object GameObject.Find already finds. Only when none exists, as for CloudSyncTests' levels 5 to 10, does it create a new one with all three setters. I won't add a duplicate-removal pass.

Every test then switches to GetComponent and sets only the fields it cares about. It inherits the scene's defaults for the rest: MOVES mode, 20 moves and stars at 1000, 2000 and 3000. The tutorial test drops its explicit MOVES and relies on that default. DataPath also moves from a per-process temp folder to a TestData folder under AppContext.BaseDirectory. Tests should pin that level 1 returns the scene's object and that level 10 gets a new one carrying all three setters.